Reading a certificate's display name can corrupt memory or return a garbled or truncated name. The buffer given to the Windows name lookup is sized in bytes equal to the character count, but the API writes wide characters. Names must come back intact, with no out-of-bounds write.

Right now the code calls CertGetNameString with a null buffer to get the length of the simple display name, then allocates with Marshal.AllocHGlobal((int)chars). That count is in characters and includes the terminating null, but AllocHGlobal takes bytes. When CertGetNameString resolves to its wide-character form, which Marshal.PtrToStringAuto reading the result suggests is the expectation, the second call writes about twice as many bytes as were reserved. That overruns the heap block, and the name read back may be wrong or the process may become unstable.

I'll multiply the count by Marshal.SystemDefaultCharSize. That matches what PtrToStringAuto assumes, and it stays correct if the import resolves to the ANSI form, where the size is still two on Windows and the buffer is merely larger than needed. Hard-coding 2 would give the same size on Windows. The chars argument on the second call stays as is, since it is a character count. Both calls need the same character set in their P/Invoke declaration, which I still need to check. A test should read a certificate whose display name is long or non-ASCII and confirm that the exact string comes back.